Once a track has played to its end, the game clock keeps advancing by frame time in every mode, not only during a play. In the editor, or anywhere else outside gameplay, the time then drifts past the track's end. Objects near the end, such as a circle shortly before it, vanish, and the editor shows a time the track never reaches. The clock should keep running past the end only in a play, so the last objects still get judged. Everywhere else it should stand at the track's end.

Today `GameClock.Update` reads the channel position once per frame. If `HasEnded` is true, it adds `DisplayInfo.ElapsedTime` to `CurrentTime` unconditionally. Otherwise, when the position is valid and there is no pause, it takes the position converted to ms. The extrapolation exists so that a play can judge objects that lie at or just after the track's end. That justification doesn't apply in edit or other modes, yet the branch fires there too. So I gate the extrapolation on `DisplayInfo.CurrentMode == OsuModes.Play`. Outside a play, control falls through to the position branch. I expect an ended channel probably reports its final position, so the clock holds at the track length. I'd rather do this than stop updating the clock after the end, because the mode check keeps the single read of `rkr` and the pause handling unchanged. I'll also update the doc comments on `CurrentTime` and `Update` to say "in a play".

The editor tests need to drive the clock. `Frame` should set `ElapsedTime` and call `GameClock.Update`, and `Open` should call `GameClock.Reset` so a track left by another test doesn't leak into the clock. The test I want uses a short generated wave of 600 ms, played to its end in edit mode. After several frames, `CurrentTime` should equal exactly 600, not 600 plus the frame deltas, and a circle at 500 ms should still be showing.